When FennoLin fetches a missing Visual C++ runtime, it should download only from Microsoft's own hosts over HTTPS. Plain-HTTP links and hosts that merely resemble a Microsoft domain must be refused, so users never run an installer pulled from an untrusted source.

The runtime download path needs a single host check that decides whether a redistributable URL may be fetched. It probably lives beside the installer logic as RuntimeInstaller.IsMicrosoftUrl, next to the missing-DLL fixes that MissingDllService.FixFor already covers. Naive checks fail in predictable ways. A StartsWith on the URL text rejects differently cased hosts, and a plain Contains or EndsWith on the host accepts a Microsoft domain used as a prefix of a foreign host, or a host that only ends in the same letters without a dot boundary. So I parse the URL and require the https scheme. The host must equal an allowed domain or end in "." plus that domain, compared without regard to case.

The test should pin both sides. It accepts Microsoft's short-link host and a mixed-case download host. It rejects the same download host over plain http, a lookalike that appends another domain, and a host that only shares the trailing text.